In the salted-password hashing helper, the byte array that holds the combined salt and password is called `buffer2`, which says nothing about its contents. Give it a descriptive name so the hashing code reads clearly, and keep the produced hash exactly the same.

The method prepends the salt to the password, encodes the combined string with Encoding.ASCII, hashes those bytes with SHA256 and returns the result as a Base64 string. The intermediate array is named `buffer2`. The name suggests a first buffer somewhere and hides what the array holds. I'm renaming it to `saltAndPwdBytes` to match the existing `saltAndPwd` string it comes from, so the path from string to bytes to hash is obvious. The same cleanup is happening elsewhere in the project, where a throwaway `UserTime` variable is being folded into a single expression.

This is purely a rename. The encoding, the salt-then-password order and the Base64 output all stay as they are, so hashes that are already stored keep matching. I'm leaving every other behavior alone on purpose. The only other reference to update is the `ComputeHash` call. A test should pin a known salt and password to their expected Base64 hash to show nothing changed.